IsCData reports that the stored config hash matches when nothing has been stored in the registry and the config file cannot be read. Both sides come out as empty strings and compare equal, so a machine with neither reads as verified. An empty stored hash should never count as a match. Calc should also release its stream and hasher reliably.

IsCData loops over hashFileNameFromIdx and compares GetData(ii) with GetFileHash(ii). The existing comment already says a missing registry value becomes an empty string and an unreadable file also hashes to an empty string, so the two compare equal and the loop falls through to success. I'll read GetData once into a local and fail when it is empty or differs from the file hash. Making GetFileHash return something non-empty on failure looks like an alternative, but that also changes what WriteHashValue would store, so rejecting an empty stored value in IsCData is narrower. While here, Calc builds an MD5CryptoServiceProvider and a FileStream and closes the stream by hand. If ComputeHash throws, nothing gets closed, so both go into using blocks. The trailing fallthrough of the last method should return false instead of true. Its callers probably still need a look.

The test should first delete the hashKey subtree with no config file present and assert IsCData is false. It should then write the config, call WriteHashValue, and confirm IsCData becomes true and stays true until the config changes.